The matching routine crashes instead of failing cleanly when the library or input template set cannot be loaded. It also crashes on very large libraries when it builds the per-item progress line. Missing input should produce the existing error message and return false, and large libraries should run to completion.

Right now `N=y.getN()` and `M=y1.getN()` run straight after `y` and `y1` are fetched, before the `y==null` and `y1==null` checks. If either load fails, the code throws a null reference instead of reaching the branch that prints "Input file fails!" and returns false. The fix is to move both assignments below the two null checks. Nothing uses `N` or `M` between those points, so I expect the order change to have no other effect.

The second crash is in the progress text. It builds a character from `Convert.ToByte(30+i/100)`, and `ToByte` throws once the value passes 255, which happens when `i` reaches 22600. `Convert.ToChar` accepts an int directly over a far wider range, so I drop the byte conversion and keep the same character for smaller `i`. Tests should check that a null library and a null input each return false with a message, and that a loop past i = 22600 does not throw.